In the menu test for the summer "découvertes" list, the step that opens the Belvédère du Puy popup and then closes it is wrong: clicking the popup's hidden close button does not match how a visitor dismisses it. The test should close the popup the way a real user would, by tapping the screen, and then continue checking that camera and navigation behave correctly afterward.

Right now the test opens "/ete/pratiquer_ete/decouvertes", clicks the second list item (SimpleMenuItem(Clone)#2) to bring up the Belvédère du Puy popup, then clicks "ImageAndTextPopup(Clone)/HiddenCloseButton" straight through its hierarchy path. That invokes the button directly and skips real input handling, so it doesn't exercise the path a visitor actually uses to close the popup. I'd rather use the kiosk input layer: Kiosk.Run("tap 100 540") sends a genuine screen tap, which goes through the real event system.

A tap isn't a synchronous click, so the popup's close and any animation need time before the test reads the CameraMgr position and clicks the next item. I'm adding Kiosk.Wait(2) for that. The coordinates 100,540 should land on the popup's dismiss area at the kiosk resolution; I still need to check that this point isn't covered by popup content. The assertions don't change: after the popup closes, clicking the first item should still navigate to ".../decouvertes/parking_col".